The shared client framework has been renamed from BJFramework to ZendaNex. Its namespaces now sit under EllaLio.ZendaNex.Runtime and its sub-namespaces. This UI file still imports and fully qualifies the old EllaLio.BJFramework.Runtime names, so it no longer builds against the renamed framework. It needs to reference the framework by its new name everywhere, with behaviour unchanged, so that the game UI compiles and runs as before.

This UI task file reaches the framework in two ways. It imports EllaLio.BJFramework.Runtime along with its Scene, Table and UI sub-namespaces. It also writes out fully qualified names in a few places. One is EllaLio.BJFramework.Runtime.Timer.m_currTime, used to compute solarSystemMoveTimeOut and gateLimitTimeOut from the PvP end times. The other is EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState.Running, which the countdown callback checks so it returns early when the task is not running. With the framework now living under EllaLio.ZendaNex.Runtime, every one of these references points at a namespace that no longer exists.

The fix is a plain rename of the namespace prefix. I keep the fully qualified forms rather than shortening them to Timer or Task. Timer probably clashes with other Timer types, and Task is not brought in here, since the file has no using for the TaskNs sub-namespace, which is likely why they were qualified in the first place. Keeping the qualification avoids new ambiguity. Nothing else changes: the time arithmetic, the isInLimitTime flags and the early return stay as they are.

The same rename has to go through every file that touches the framework. Some of those files use the shorter BJFramework.Runtime... form, which resolves relative to the enclosing EllaLio namespace, and those need to become ZendaNex.Runtime... as well. The sub-namespaces keep their names, including the odd Localizatoin spelling. I'll search the whole project for any remaining "BJFramework" text, including strings and reflection, rather than trust the compiler alone. A clean build is the main test. Beyond that, a quick in-game check that the PvP leave-limit countdowns and the Running-state guards behave as before would confirm that nothing changed in meaning.